The two loadToDB batch tests repeat the same setup almost line for line. Each builds a template, creates its table, fills a dictionary of numbered records, loads it and queries the result. The only real difference between them is the record count. The duplication makes the batch-boundary cases tedious to add or read, and the two tests have already drifted apart: one template has only a Name column, the other has Name and Amount. The tests should share one way of loading N records and reading back the row count and the largest Amount. Both tests should keep checking exactly what they check today.

At the moment, LoadToDBLoadsMoreRowsThanOneBatch builds a template with "Data:Name:String" and "Data:Amount:Number". It loads 1203 records, each an ArrayList of (decimal)i, "n"+i and i*2, then queries COUNT(*) and MAX(Amount) and expects 1203 and 2406. LoadToDBLoadsALastBatchOfOneLessThanFull does the same with a template that has only a Name column. It loads 499 two-field records and checks COUNT(*) against 499. The setup is copied, with small differences, and each new boundary case would mean copying it again.

I'll pull the shared setup into a private static helper that takes a count. It creates the Name/Amount template, calls QueryHelper.createTable and loadToDB, and returns the single DataRow from "SELECT COUNT(*), MAX(Amount) FROM" the table named by QueryHelper.getDBName(t.TmpName). Returning the row, rather than asserting inside the helper, lets each test pick the columns it cares about. The first test checks both values. The 499 test checks only the count. I could make the helper take a list of column specs so the 499 case keeps its Name-only template. That adds flexibility nobody needs, because a single uniform record shape is simpler and an extra Amount column doesn't change which batch boundary is being hit.

The one behaviour change is that the 499 test now loads a second column. It still exercises a short final batch, because only the number of records should decide how they are batched, and that number stays 499. I'll add a summary comment on the helper describing the record shape and what it returns, so new boundary tests such as exact multiples of the batch size can be one-liners. The assertions and expected values stay the same, so both tests should pin down the same outcomes as before.